Reading the dialogue panel's setup data is needlessly awkward and fragile. Each field is first stored in an untyped object and then cast back to its real type. The panel should read the layer, mission flag, dialogue id and battle-guide flag directly, with the same behavior, so the code is clearer and type errors show up at compile time.

Right now, when panelData is non-null, the panel copies dialogudId, isMissionDialgue, lay and battleGuid into object locals. It then unboxes them with casts to int and bool. This adds boxing for nothing and hides the real types, so a mismatch would only fail at runtime as an invalid cast. The battleGuid path also guards with a null check before casting. That check only makes sense if battleGuid can be null, and the boxed local gives no clue whether it can.

I'll assign straight from panelData's typed members instead. That assumes those members really are int and bool. The casts probably mean they are, but I still need to check the panelData type. The battleGuid case is the one to check first. If it is a plain bool, the null check is dead code, and assigning it directly means isBattleGuid is always overwritten. If it is nullable, dropping the check would not compile, so I'd keep the old guard. A test should set up panelData with each flag true and false and a chosen layer. It should then assert that the gameObject layer, isMissionDialgue and isBattleGuid match those values.